The frame-playback loop guards the frame index twice, which adds nesting and makes the per-frame drawing harder to read. Playback should read simply while still showing every frame once, in order, over the background, and never indexing past the last frame.

Right now, whenever `clock` reaches 0.04 seconds, the code restarts the clock. If `currentFrame < frames.Length`, it builds a `Texture` from `frames[currentFrame]`, wraps it in a `Sprite` at (0, 0), clears the window, draws `bgSprite` and then the sprite, and displays the result. It then increments `currentFrame` whether or not anything was drawn. The inner bounds test only matters if this block can run with `currentFrame` already at or past `frames.Length`. Since the index only advances here, the enclosing loop condition probably already stops playback at the end. I still need to confirm that before I drop the check and flatten the block.

If the loop is not bounded that way, removing the guard would let `frames[currentFrame]` run past the end. An empty `frames` array would fail on the very first tick. So the surrounding condition has to be the single source of truth for the end of playback. The drawing order and the disposal of the texture with `using` stay as they are, and so does the `else` branch. A test should play a short frame set and check that every frame is drawn exactly once. It should also check that playback ends cleanly after the last frame and with zero frames.